Walking a slide container or slide with the visit helpers always descends into the child slides that hang under each slide's slide nodes. These are the time-travel slides. Some callers only want the main slides and their direct content, not those nested time-travel branches. They need a way to ask the traversal to skip them. Existing callers must keep today's behaviour by default.

Today, `SlideContainer.visit` calls the visitor on itself and then recurses into each slide through `Slide.visit`, passing `warnIfVisitIsStopped` along. `Slide.visit` calls the visitor on the slide. It still visits the marker and floorplan even if the slide's own visitor asked to stop. Then, if `shouldContinue` is true and `hasLoadedSlideNodes()` holds, it walks `slideNodesV2` into the already-loaded child slides. There is no way for a caller to stop that last step, so every visit also sweeps through the time-travel slides.

I'll add an optional boolean to both overloads, defaulting to true so existing call sites behave the same. The container overload passes it through to each slide, the same way `warnIfVisitIsStopped` is passed. In the slide overload it joins the guard before the slide-node loop. Marker and floorplan visiting comes before that guard and is unaffected. I'd rather not add a separate traversal method, since the container visit helper is already marked obsolete in favour of more specific helpers. Any recursive call inside the slide-node loop probably needs to forward the flag too, and that still needs a check. The callers that want to skip time-travel slides, in the other files, pass false. A test should build a slide with a loaded child slide node and confirm the child is reached by default but not when the flag is false. It should also check that the marker and floorplan are still visited.